After filtering "XML gửi thiếu", the DSBN copy button silently does nothing when exactly one patient record is mismatched. That single ID should be copied to the clipboard, with the usual confirmation, so it can be pasted into HIS and re-exported.

In the copy handler, n is GridView_HIS.RowCount - 1, which skips the trailing grid row. The loop runs from n - 1 down to 0 and prepends each ID with a ';' after it. The guard is n > 1, so it only fires when there are at least two real rows. With one mismatched patient, n is 1, the guard fails, and nothing is copied. This looks like an off-by-one. The fix is to relax the guard to n > 0 and leave the loop alone, because the loop already handles a single row. With zero real rows, n is 0 and the copy is still skipped.

The existing test hid this case because it used two IDs, KCB900 and KCB901. I'll have the test delete KCB901 from dangky in HIS_BV so that only KCB900 remains. It will then assert that the clipboard holds exactly "KCB900;" and that the last dialog reads "THÔNG BÁO: Đã copy danh sách 1 bệnh nhân. Bạn hãy Paste vào HIS và xuất lại".